The interpolated-vol test for a date between the 3M and 6M pillars checks two cases: with no weights, where total variance is linear in business days, and with weighting turned on plus a weight of 10 on the mid date. It never checks the plain weighted case, with weighting on, weekends weighted 1 and no date weights. That case should come out linear in calendar days. If it broke, the only sign would be the later weight-factor assertion failing, and nothing would say which step was wrong. I want each weighting stage asserted separately and the expected-vol formula written once.

The test first gets the mid-date vol with no weights applied. It checks it against total variance interpolated linearly between 0.07 at 3M and 0.08 at 6M, with time measured as business days counted by the `w` lambda. It then sets `Applyweight = "Y"` and `Weekendwf = "1"` on the surface from `GetVolsurfaceByShortname`. Straight after that it loads a `DxVolsurfacewf` with weight factor "10" on the mid date through `InputView`. Only then does it assert, after reassigning `w3`, `w6` and `wm` to calendar days from `Years(...) * 365`, plus 9 on the 6M and mid values. So two things change between the two assertions: the day count and the date weight.

The problem is that calendar-day weighting is never checked alone. With every day weighted 1 and no special dates, the weighted day count should equal calendar days. That is the base the mid-date weight builds on. If the weekend-weight path gave the wrong count, the failure would appear mixed with the +9 adjustment. I also dislike that the square-root-of-interpolated-variance expression is written out twice, with the local doubles reused for a different meaning.

I'll pull the expected-vol expression into one `Func<double, double, double, double>` taking the three day counts. The comment on it should say "weighted days" rather than "business days", because the formula holds for any day measure and the unweighted case is just one input to it. The business-day check then calls it with `w(...)` for each date. I'll compute the calendar counts once as `c3`, `c6`, `cm`. Between setting the weekend weight and calling `InputView`, I'll add an assertion that the vol equals the formula on `c3, c6, cm`. After the weight factor goes in, the expectation becomes `c3, c6 + 9, cm + 9`. I'm keeping `Years(...) * 365` rather than a separate calendar-day lambda, so the calendar count comes from the same helper the old assertion used.

On edge cases, the mid-date weight of 10 adds 9 beyond that date's normal weight of 1. It adds to every maturity on or after the mid date: the mid itself and 6M, but not 3M, which falls before it. The 3M pillar therefore stays at plain calendar days. The new intermediate assertion has to come before `InputView`, or it would already see the weight. The 2Y assertion stays with the unweighted checks and does not depend on any of this. The comparison precision stays at 9 places, as in the existing assertions.

Nothing outside this test method needs to change for this. The new assertion pins down that enabling weights with a weekend weight of 1 gives exactly calendar-day linear variance. The final assertion then isolates the effect of the date weight.